Two layout bugs need fixing. After switching templates, the selection still points at an element from the old template, which is now closed. Removing a member from a multi-camera element also moves that element to a different place in the layer order. The selection should be cleared on a switch, and the element should keep its position.

In the template switch, I call `Materials.Clear()` before `this.DeactivateAll(true)`. That means the old element view models are closed after the list that tracks them is already empty. Closing is what takes an element out of `Materials`, so I want it to run while the elements are still listed. After that I clear whatever is left. `SelectedMaterial` is never reset, so it keeps a closed element from the old template alive in the UI. I'll set it to null right after the clear, before `CurrentTemplate` is assigned. I should probably check whether anything bound to `SelectedMaterial` reacts badly to null.

In the member-removed handler, `DeactivateItem(MultiCamera, true)` closes the element and `ActivateItem` brings it back. Closing probably drops it from the conductor's items, so reactivating adds it back at a new spot in the layer order. Deactivating without closing still rebuilds the shortened member list and leaves the element where it is. Some view models refill their lists on every activation. The colour picker, for example, appends to `Brushes` each time. Those need to clear first so a reactivation does not show duplicates. Tests should cover two cases. First, after a template switch, `Materials` is empty and `SelectedMaterial` is null. Second, after removing a member from a multi-camera element that sits in the middle of several elements, it keeps its index and shows the reduced member list.